A busy FxButton still fires when it is triggered from the keyboard with Space or Enter, so an operation can be started a second time while it is running. Also, changing the icon while the button is busy replaces the spinner. A busy button should ignore every click and keep showing its spinner until it is no longer busy.

The Busy setter today sets IsHitTestVisible to false. That blocks the mouse, but a focused button still raises Click when Space or Enter is pressed, so keyboard users can re-enter the work. Disabling the button would also block this, but it would probably change how the button looks and could move focus. I prefer to override OnClick and skip base.OnClick while _busy is true, because every path that raises Click goes through it. I am also updating the setter's comment so it describes both guards.

SetIcon has a related problem. It always removes _icon and rebuilds it, so a status glyph swapped in mid-operation takes the spinner's slot. I still want it to store _iconData first, because leaving the busy state calls SetIcon(_iconData) to restore the latest icon. So the fix is to store the data and then return early while busy. Tests should check that Click does not fire on a keyboard press while busy and does fire after the busy state ends. They should also check that an icon set during busy appears once the busy state ends.